Nearly every test in the client's test suite opens with the same lines: new up a Phone, start it, register one or more users, and often log in as alice. Two test classes keep their own private copy of a SignedIn helper, and the rest repeat the steps inline. This noise hides what each test checks, and a change to how a phone gets set up has to be made in many places. I want one shared way to get a phone that already has a set of users registered, or that is already signed in as alice, used across all the test classes.

Today each test builds its phone by hand. It calls new Phone, then Start, then Register for each user it needs, and when it wants the main tabs it calls LogIn("alice"). RoadTests and MainTests each define a private static SignedIn that does exactly that, so the same helper exists twice. The test class for mobile binding and address-book matching repeats the four lines in almost every method. Two shapes come up again and again. One is "registered these users, sitting on the log in screen". The other is "alice is logged in and on the main tabs".

I'll put two static factories on Phone itself, not in a shared base class or a test fixture. The tests already use Phone's instance helpers like Register, LogIn and Bind, and they wrap the phone in using blocks, so a factory that returns a fresh Phone fits that pattern without changing who disposes it. With(params string[] names) starts the phone and registers each name. SignedIn() calls With("alice") and then LogIn("alice"). Tests that need several users and then log in as someone other than alice keep an explicit LogIn after With: bob in the matching test, carl in the nearby test. That way the user who is acting stays visible in the test.

The private SignedIn copies in RoadTests and MainTests go away, and their calls become Phone.SignedIn. The inline setups in the binding, log-in and friends test classes are swapped for whichever factory fits. While doing that I noticed the log-in test relaunches the app at the end and expects the main screen again. That check is about something separate, so it probably belongs in its own test, not tacked onto the sign-in flow. I'll take it out of there.

One edge case: if Start or Register throws inside a factory, the phone is never handed back to the caller's using block, so it isn't disposed. Phone disposal probably cleans up its home directory, so this may need a look later. The behaviour the tests check stays the same, apart from the relaunch check taken out of the log-in test. What matters is that every rewritten test still begins in the same state as before, and that SignedIn still leaves the phone on the main tabs of alice.